In DrawerAnimController, the click handlers for the open and close drawer buttons are named as if they handled a desk. That is misleading to anyone reading or extending the drawer code. The handler names should describe what they actually do, which is open and close the drawer.

In Awake, DrawerAnimController hides OpenDrawer and wires OpenDrawerButton and CloseDrawerButton to two private handlers. Those handlers are called OnOpenDeskClick and OnCloseDeskClick. Each one returns early while TriggerElement.isDoElementAnim is set. The open handler then activates OpenDrawer. The "Desk" wording is probably left over from a similar desk controller, and nothing in this class is about a desk. I'll rename them to OnOpenDrawerClick and OnCloseDrawerClick so they match the field and class names.

This is a pure rename. The guard, the SetActive call and the listener registration all behave as before. Only the method names passed to AddListener change. Both handlers are private and registered from code, so no other file should reference them. Still, I should check that no scene or prefab wires them through the inspector, because a serialized method name there would break quietly. There is no behaviour to pin with a new test. A quick check that both buttons still open and close the drawer during play is enough.